Two comments in the memory-area loading code still call the "no device type" value NONE. The enum member the code actually checks is TypeDevice.Unknown. The comments should name the real member so readers can find and trust the edge-case notes they give.

The first comment sits above the cached-list lookup. It says a null comes back for an empty address or for NONE, but the condition just below it tests typeDevice != TypeDevice.Unknown. The second comment explains what happens when the type is not a key of m_MemoryAreasToLoad. There FirstOrDefault returns the default pair, its Value is null, and the following Where throws ArgumentNullException outside any catch. It also uses NONE as its example. Someone searching the code for the enum value will not find NONE, and may wonder whether a separate value exists.

I am only renaming the word in both comments to Unknown. I leave the wording about behaviour as it is, since the code does not change. A related comment elsewhere is getting the same treatment, naming the real StoppedPartialZone member. No test is needed because nothing executable changes.